The COM interop interface declarations in the LanriNix namespace (ICategorizeProperties and the IXceedCompression and IXceedZip families) describe their type-library metadata with bare numbers such as 4160, 4176, 0x40 and 0x400, written inconsistently as decimal, hex or short casts. Nobody reading them can tell which interfaces are hidden, dual or dispatchable, or which members are hidden, restricted or non-browsable, without decoding bit masks. I want every such declaration written with the named .NET interop flags, consistently across all these files. The COM behaviour must stay exactly the same.

Right now these interfaces carry attributes such as InterfaceType((short)1), TypeLibType((short)4160), TypeLibType((short)4176), and TypeLibFunc((short)0x40) or TypeLibFunc((short)0x400) on AboutBox and on the CompressionMethod accessors. The related IXceedZip files follow the same pattern with different spellings: TypeLibType(4160), TypeLibType(0x1040), ((short)(4176)), TypeLibFunc(0x41) and TypeLibFunc(((short)(1024))). The values are correct, but they are opaque. To see that IXceedCompression__0400 is marked hidden while IXceedCompression__0402 is not, you have to know that 4176 and 4160 differ by one bit.

The attributes in System.Runtime.InteropServices already accept enums: ComInterfaceType, TypeLibTypeFlags and TypeLibFuncFlags. The fix is to express each number as the enum combination whose bits add up to exactly that value. InterfaceType 1 is ComInterfaceType.InterfaceIsIUnknown. 4160 is 0x1040, which is FDual (0x40) plus FDispatchable (0x1000). 4176 is 0x1050, the same two flags plus FHidden (0x10). On members, 0x40 is TypeLibFuncFlags.FHidden, 0x400 is FNonBrowsable, and 0x41 is FRestricted plus FHidden.

One trap is that the same number means different things in the two enums. 0x40 is FDual in TypeLibTypeFlags but FHidden in TypeLibFuncFlags, and "hidden" at type level is 0x10, not 0x40. I have to pick the flag from the enum that matches the attribute. Getting that wrong would silently change the metadata.

I could add a helper constant or a file-local alias to cut down on the long fully qualified names. I won't. This file spells out every namespace, including System.Runtime.InteropServices.Guid and ComImport, and a shortcut would break that style. In the files that already have using directives, the short TypeLibTypeFlags.FDual form fits naturally. The enum names are self-documenting, and each attribute's constructor taking the enum stores the same underlying value as the short overload. So the Value property callers see does not change, and nothing has to change for consumers.

Besides this file, every sibling interop file in LanriNix that declares IXceedZip, IXceedZip__0401, IXceedZip__0402 and IXceedZipItems needs the same treatment, so the convention is uniform. I also need to check the remaining interop files for leftover numeric TypeLibType, TypeLibFunc, TypeLibVar or InterfaceType arguments. The DispId values such as -552 and 102 are real dispatch identifiers, not flags, so they stay numeric.

A test should pin down that the metadata is bit-for-bit what it was before. Using reflection, it should read TypeLibTypeAttribute.Value for each interface and assert 0x1040 for IXceedCompression, IXceedCompression__0402, IXceedZip and IXceedZipItems, and 0x1050 for the __0400 and __0401 variants and IXceedZip__0402. It should read TypeLibFuncAttribute.Value on AboutBox (0x40), on the CompressionMethod getter and setter (0x400), and on the IXceedZipItems enumerator member (0x41). It should also assert that InterfaceTypeAttribute on ICategorizeProperties reports InterfaceIsIUnknown. If the COM components are available, creating an object and calling a method through its interface would be a useful extra check.